MainViewModel holds a private receipts field that serves only as a temporary holder while Items is refilled from DataService.GetReceipts(). This leftover state and its now-unneeded System.Collections.Generic import should go, so the view model keeps only the state it actually needs.

Right now the refresh logic clears Items, assigns DataService.GetReceipts() to the private IEnumerable<ReceiptData> receipts field, and then copies each receipt into the ObservableCollection. Storing the sequence in a field suggests it matters later, but I should check that nothing else in the class reads receipts. If it is only this loop, the field is just a temporary kept alive between refreshes. I'll iterate GetReceipts() directly in the foreach. Once the field goes, System.Collections.Generic is only needed if the class still uses something else from it, so I need to check that before dropping the import.

Behaviour should not change. GetReceipts() is called once per refresh, as before, and the sequence is still enumerated a single time. If it is lazily evaluated, timing is the same because the field was never enumerated twice. Items is still cleared first, so a test should confirm that refreshing twice leaves exactly the returned receipts, in order, with no duplicates.